The SITE help reply is built with a manual enumerator loop: a try/finally wrapped around GetEnumerator/MoveNext/Dispose. It is verbose and hard to read for a simple listing. Make the code read plainly while keeping the 214 help output exactly the same.

Right now the handler clears outputMessage and adds the "214-Supported SITE commands:" header. It then pulls an enumerator from FtpCommandTable.SiteCommands and walks it with a while/MoveNext loop inside try/finally, disposing it at the end. Each entry becomes a line formatted as " {0} - {1}", with the key padded to 4 characters and the definition's HelpText. A "214 End." line closes the list before SendResponseAsync. The hand-written enumerator pattern is just what a foreach over a Dictionary expands to, so the boilerplate buys nothing.

I'll replace it with a foreach over FtpCommandTable.SiteCommands, typing the loop variable as KeyValuePair<string, FtpCommandDefinition>. The compiler still disposes the struct enumerator, so behaviour is unchanged. The format string, the padding, the iteration order and the surrounding lines all stay as they are. A test should pin down the exact response: the header, one line per site command matching the current format, then the "214 End." line.